The "no item" value of ItemType goes by different names in different scripts. Some checks use nullObj and others use None. The weekly "tomorrow" tooltip in the prebattle panel should read the empty value the same way the rest of the reward code does, so it correctly tells "no hero reward" from "no power-up stone reward".

The prebattle panel fetches tomorrow's hero reward and power-up stone reward from weeklyManager. If the hero reward's myRewardType is not ItemType.nullObj, it uses the hero's icon and name. Otherwise, if the power-up reward is not nullObj, it uses that stone's icon. Reward is now a struct whose Reward.None is simply the default value, documented as "type none". So the empty marker has to be the same enum member everywhere, or these checks drift from what the weekly manager probably returns for an empty day. ExcelColumnData and UIFriendMessageItem also compared against ItemType.None, so I am moving all of them to ItemType.none.

I could keep nullObj and None as aliases of the same value. I'd rather not, because aliased enum members make ToString ambiguous, and Reward's random rolling switches on the type's name. virtualCurrencyToItemType and any other remaining references to the old names still need a look. A test should check three days: with a hero reward the hero's icon and tooltip show; with only a power-up stone the stone's icon shows; with neither, iconSprite stays null.